The home-title tests drive a hand-patched title screen. Each test grabs the "Title" object and then wires its buttons, popup animations and messages itself, so the tests check that wiring, not the scene the player gets. They should run against the Title scene as the game really loads and starts it.

Today each test fetches the TitleStateCtrl with Session.SceneObject("Title") and passes it to the TitleScene helper. That helper patches the engine's blank placeholders. It sets every button's functionName to "push" and gives every animation an ease curve that stops on its own. It adds a collider and a PushDecide message to the name popup's decide button and sends OnAgreed and OnDisagreed to the agreement popup. A test can therefore pass on wiring that the real scene lacks. I want the helper to build the scenes through the Player's boot code, load "Title", run one frame and return the TitleStateCtrl it finds.

Each call site then collapses to one line, var title = TitleScene(), in this file and in the other title tests. The support test can also press the real help, news and legal buttons. For that, the session points info_url at the test server. The tests that reach TitlePlayState and then drive the name popup should still pass. They confirm that the loaded scene's own wiring is enough.